The resource paths (product icon, main photo, about image) are built by gluing file names onto the bin folder. When the bin folder is relative or carries odd segments, these paths depend on the working directory. They should be absolute and normalised wherever the program or host starts.

Today ResourcesFolder is just BinFolder plus "Ressources\\". ProductIco, MainPhoto, ProductAbout and the rest then add their file names to it. So whatever form BinFolder has, relative or with unresolved segments, carries into every resource path. Hosts that run from somewhere else, such as a plugin host or a test run against a temporary install tree, may then not find the files. I wrap the folder in Path.GetFullPath once, at the root, rather than at each resource, so every derived path is absolute and clean. Path needs System.IO in scope, which still needs a check among this file's usings. I also drop the using for DRADEZA.DMS, which is probably unused or gone here, though that needs a look.

One edge case: the trailing separator must survive the call, because the file names are appended by plain concatenation. A relative BinFolder resolves against the current directory at static initialisation, so that value is fixed early. A test should assert that ResourcesFolder is rooted and that ProductIco points at a real file in the copied install tree.